The Super Dragon (Game19) reel-scrolling script still refers to sound ids, frame-animation kinds, a log colouring helper and several root members by short, unclear names such as `bw`, `UIGame19FrameAnimation.a` and `LogTool.Color`. Other scripts, including the sibling Game20 reel code and the Game19 root, now use descriptive names for the same things. As a result this file no longer lines up with them and is hard to read. It should compile against the renamed types and members, read clearly, and keep exactly the same behaviour for sounds, reel stops, win animations and win display.

The script drives the reels through several delegates. `SoundHandler` takes a value of the enum `bw`, and every reel start, reel stop, win, big win and coin-fly cue passes one of its `SUPERDRAGON_*` members. `PlayScrollAniHandler` takes a `UIGame19FrameAnimation.a`, and the win path fires it with `.Fire`. The error handler in the scroll step colours its message with `LogTool.Color(4, ...)`. The script also reaches into `UIGame19Root.Instance` in three places. The stop coroutine calls `DoStopScroll(i, false)`. `DoStartScroll2` reads `currentCredit`. The win display divides `_lCurTotalWin` by `currentRate`.

The surrounding code has moved to descriptive names. The Game20 reel script now takes `SDDeluxeSoundId` and `UIGame20FrameAnimation.AniType`, and logs through `GameDefine.ColorText`. The Game19 root now uses `enGameState` and `enPlayerState`, and its spin button uses `UIGame19SpinButton.ClickStatus`. Following the same pattern, the sound enum becomes `SuperDragonSoundId`, the animation kind becomes `UIGame19FrameAnimation.AniType`, and the stop request on the root becomes `RequestHoldReel`. This file has to follow those names or it will not build.

I am doing a plain rename at each call site rather than adding aliases or wrapper methods. Aliases would keep the unclear names alive and leave two ways to refer to the same thing. Every enum member keeps its `SUPERDRAGON_*` spelling, so only the qualifying type changes. The nested `UIGame19ScrollReal.a` used in the reel-status switch keeps its short name for now. I am not touching it here, because that would mean reworking the other script as well.

Two of the root members need care. `DoStartScroll2` computes a credit delta from what it reads on the root, and that member is now exposed as `LastServerTimestamp`. That name reads nothing like a credit, so I need to confirm it really is the value this method expects before relying on it. The rate used for the displayed win is now reached as `RoomType`. The root keeps a `_roomType` float, so the type of that property needs a look. If it is a float, dividing the long total by it changes the arithmetic type before the value reaches `ScoreTool.GetShowScore`. The Game20 comment notes that its own division is integer division on long, which is the behaviour this display has relied on.

The rest of the logic stays as it is. This includes the rule that the looping reel-start sound stops once `_curStopScrollCount >= 2`, the one-reel-per-run stopping in the coroutine, and the branch that picks the big-win sound over the normal win sound. Nothing here changes order or conditions. Beyond this file, any other Game19 script that still uses the old sound enum, animation kind, log helper or root members needs the same update, and probably several do.

A test should first pin down that the project compiles. It should then check that a full spin plays the reel-start sound looped and plays the reel-stop sound on each stop. It should also check that the reel-start sound is cut on the third stop. For wins, the normal or big-win cue should play as before, the fire animation should trigger on the winning reel, and the shown win should equal the total divided by the room rate, with the same rounding as before. Finally, forcing an exception in the scroll step should still log a coloured message that includes the step index and the scroll name.